The vegetation setup code has become hard to read and is fragile. Several local variables are named for things they are not. One holds a TreeLog but is named as a plant. Another holds a child object but is named as a renderer. A sway distance is named as if it only applied to foliage prefab 1. Worse, the jungle foliage ripple deadzone maximum borrows the pot scale constant, so retuning pot scale would quietly change how foliage ripples. I want the foliage ripple deadzone maximum fixed at 0.6 on its own, and names that say what the values actually are.

In the jungle foliage pass, each prefab gets ApplyVegetationRippleOnly with a sway distance, then fixed values, and last the ripple deadzone maximum. The sway distance is 180 for "Mivorio_Jungle_Foliage_1" by an exact, case-insensitive match, and 40 for everything else. The deadzone maximum is currently PotRuntimeScale. That constant is a model scale. The same file uses it as the supporting scale for dead_tree stubs. It has nothing to do with ripple, and the existing comment only admits the reuse rather than justifying it. The coupling means any change to pot or stub scaling also moves the foliage deadzone. I will pass 0.6 directly and reword the comment to say the last argument is the deadzone maximum. I haven't confirmed that PotRuntimeScale is currently 0.6, so I need to check. If it is, foliage behaviour is unchanged. If not, this is a deliberate retune and should be noted.

I am choosing a literal over a dedicated named constant to keep the change small. The call already passes its other tuning numbers (20, 0.07, 150, 0.2) as literals, so the deadzone value fits in with them. The dead_tree stub branch keeps using PotRuntimeScale for its supporting scale, because there the value really is a scale.

The renames carry no behaviour. logClonePlant becomes logCloneTreeLog, since it is the TreeLog whose m_subLogPrefab gets the half-log clone. stubRenderer becomes stubChild, because FindChildByName returns a GameObject named "stub" and not a Renderer. The dead_tree and willow_tree_2 branches each declare their own local in separate scopes, so using the same name in both is fine. foliage1SwayDistance becomes swayDistance, because it holds 40 for most prefabs. The same naming cleanup is going through the sibling files, such as collider, piece and layer locals, so this file should match.

A test should check the following. Foliage_1 gets sway 180. "mivorio_jungle_foliage_10" and the other foliage prefabs get 40. The deadzone maximum is 0.6 whatever PotRuntimeScale is. Splitting the new log still spawns the cloned half log, and the stub offsets for dead_tree and willow_tree_2 are unchanged.